When the avatar is drawn from the torso physics body, the local matrix passed to the draw call has a misleading name. It reads as if it were a renderer object, but it is the avatar's world transform. Rename it so the drawing code is clearer to maintain, with no change in behaviour.

At the end of the avatar drawing method, after the bone transformations are filled in from the joint angles, the code builds a matrix. It scales by avatarScale * masterScale, rotates 180 degrees around Y, and translates to the torso body's world center, shifted down by half the avatar's scaled height and placed at height. The result goes by ref into avatar.Draw alongside viewMatrix and projectionMatrix. That matrix is stored in a local called avatarRenderer, which suggests an object that renders. It is really a world matrix, the third matrix in the usual view, projection and world set.

I will rename it to avatarWorldMatrix and pass that by ref to Draw. I will re-indent the continuation lines so they still line up under the longer name. The scale, rotation and translation terms stay exactly as they are. The variable is local, so nothing else in the file or project needs updating. No new test is needed. The check is that the avatar still renders in the same place and orientation as before.